The helper classes that describe the data grid's temporary database (the database definition and the "Temp" table) should not depend on the WinForms configuration forms, and they should name the Mdb object types the same way the grid control that uses them does. Today the file imports the config-forms namespace for no reason and spells every Mdb type as Monitoring.MdbObjectType. That ties the helpers to one place for those types and to an unrelated UI layer. What the helpers produce must not change.

Right now GetThisDatabase builds a new Monitoring.MdbObjectType.MdbDatabaseClass from Path, Username, Password and the other fields, passing false as the last argument. The Temp property builds a fresh MdbTableClass named "Temp" on every read. It has an integer ID column with both flags true and an integer ROWIDENTIFIER column with both flags false. The file also imports Monitoring.WinForms.ConfigForms, but none of the code here needs it. That import drags a UI-layer dependency into framework control code.

The grid control that consumes TempDB refers to MdbObjectType.MdbDatabaseClass and MdbObjectType.MdbTableClass without a namespace prefix. I want these helpers to use the same short form so both sides name the same types. Inside namespace Monitoring.Framework.Controls, an unqualified MdbObjectType is looked up outward through the enclosing namespaces. If it still lives under Monitoring, it resolves there, and if it sits higher it resolves there too. Keeping the full Monitoring prefix would pin one location and could diverge from what the grid sees. Before dropping the config-forms import I still need to check that nothing else in this file uses a type from it. I also need to confirm there is no Monitoring.Framework.MdbObjectType or similar that would win the lookup first.

Behaviour must stay identical. GetThisDatabase still passes false last, Temp still returns a new instance per read, and the two columns keep their names, Integer type, size 0 and flag values. A test should read Temp and assert those column definitions. It should confirm that two reads return distinct objects, and that GetThisDatabase returns an MdbDatabaseClass carrying the configured path and credentials. The main check is that the project compiles with the grid control.